When the project is built against the SCI naming where a method's element kind is called FUNCTION and the Elrevia.SCI.CSharp namespace is expected, the VB class adapter ignores those members. Their access and static modifiers should be stripped exactly as for Method, and the default build must stay unchanged.

Right now the class adapter switches on Elrevia.SCI.SciElementKind before rewriting member text. For Method it calls VbCodeEditor.StripProperty twice, once with PropAccess and once with Static. Under the alternate naming, a member may arrive as FUNCTION. No case matches that name, so the adapter probably leaves those modifiers in the text. The other files in this set already handle the same situation behind the SCI_OTHER_VERSION_NAMES symbol, for example ClsProject's FUNCTION label. Four of them also add the extra using for Elrevia.SCI.CSharp.

I will do the same here. I add the using, and I stack a FUNCTION label onto the existing Method case inside the conditional block. Sharing the case keeps the stripping logic in one place, so it cannot drift, and the default build stays the same. One risk: if FUNCTION and Method have the same underlying value in a build where the symbol is defined, the compiler rejects the duplicate label. That needs a look. A test should build with and without the symbol, and check that a FUNCTION member loses its access and static modifiers just as a Method member does.